The timeline view's appointment bars ignore the control's content events. Handlers of InitAppointmentDisplayText and AppointmentViewInfoCustomizing have no effect on timeline bars, as if nothing were subscribed. Applications that change box text or colours through these events need them to work in the timeline too.

The control's content events (InitAppointmentImages, InitAppointmentDisplayText, AppointmentViewInfoCustomizing) reach a calculator only through SubscribeAppointmentContentLayoutCalculatorEvents. The timeline needs its own content calculator, which has to implement IAppointmentContentCustomization. I want to reuse pieces the month view's calculator already has instead of writing parallel copies. AppointmentViewInfoLayoutInfoPair lives inside the month-view calculator's file, so it moves to its own internal file. That lets other calculators share it. Painting a box uses skin elements for its content and its start and end borders. Instead of each view keeping them in a private dictionary, I put an AppointmentViewInfoSkinElementInfoCache type and a CachedSkinElementInfos property on the partial AppointmentViewInfo. The property is null wherever the view builds the elements at each paint, so painters have to check for null first.

A test hosts a timeline and subscribes handlers before the view is activated, which is why Host gains a setUp callback. It should pin down three things. The text set by the handler is the text the bar shows. That text stays on one line (NoWrap). The customizing handler sees non-empty InnerBounds, and the BackColor it sets lasts.